In the lane window, the Rejecting menu's "reject missed results" and "reject first parts" items show raw designer names rather than proper, localized labels. This happens because the designer names them by their code names, which translation never covers. Every other menu title and item in this window is translated. These two should read correctly in the user's language, as the sensor enable menu already does, so that operators see consistent wording.

SetText fills m_text with the placeholder texts the designer leaves. These are the window title, the tool bar's menu titles taken from the Selmerix.Localization.Str defaults, and the Disable_Sensor command for tsmiSensorDisableMenu. It then runs SetDesignerTexts over Controls and components.Components, and afterwards assigns the menu titles explicitly. The two reject items in the Rejecting menu carry their code names in the designer, so the generic translation of designer texts probably finds nothing for them. They also sit outside any menu until Event_tsmiRejecting_DropDownOpening puts them in, so whatever text they have has to be set directly on tsmiRejectMissedResults and tsmiRejectFirstParts.

I'll follow the sensor enable pattern. I add "@Reject Missed Results" and "@Reject First Parts" keys that map to Str.Reject_Missed_Results.Dflt and Str.Reject_First_Parts.Dflt, then assign the texts through GetText after the other titles. I could rename the items in the designer, but then translation would depend on their display names matching, and routing through Str keeps one source for the wording. I still need to check that both Str entries exist with a Dflt form. I also need to update the summary so it lists these two items among the placeholders. A test should open the lane form and check that both items carry the localized strings even before the Rejecting menu has been opened.